The Valens firmware update leaves the serial port open when a page checksum fails, and that failure path does not show "Failed4" in the status. Separately, a hex file with no end record makes the converter read past its input. Every failed update should close the port and report a clear status, and a hex file without an end record should be refused instead of overrunning the buffer.

Today, when the device reports a bad checksum for a page, the code sends 0xa4 to signal FAIL, hides the loading and progress indicators, clears m_bTheadIsOn and returns. It never closes m_Port and never sets a status, so the port stays held and the user sees nothing. I plan to call ClosePort right after sending the FAIL byte and to set the status to "Failed4". The other updaters are getting the same close-before-status treatment, which keeps the pattern consistent. The test should check both the first page and a partial last page, and assert the status text and that the port is closed.

The hex-to-bin loop runs only on looper, which stops only when an end record is found. If a file lacks that record, the loop walks past the source data. I will also stop it when count reaches size2. The caller then needs to report "Fail to convert the input from hex to bin!", which probably comes from the unfinished result, so that path still needs checking. A test with a truncated hex file should pin this down.